Formulas read from binary .xls files that use 3D cell references (Sheet1:Sheet3!A1 style, internal or to an external workbook) come out with their absolute/relative markers inverted: an absolute $A$1 appears relative and vice versa. Imported 3D references should keep the same absolute/relative state they have in Excel, so formulas display and copy correctly.

When a 3D reference is read, the sheet range is resolved through Xls.GetSheetsFromExternSheet, and a TRef3dToken is built from the row, the column (grBit1 & ColMask), and two flags taken from bits 0x8000 and 0x4000 of grBit1. Both the internal branch and the external branch (taken when GetSupportingFile finds the supporting workbook) currently pass (grBit1 & 0x8000) != 0 and (grBit1 & 0x4000) != 0. In the BIFF format those bits are set when the row or column is *relative*, while the token's parameters probably describe absoluteness. That would explain why the state comes out flipped. The fix is to negate both tests to == 0, and to do it in both branches so they stay consistent.

I would rather fix the flag reading here than flip the meaning inside TRef3dToken. Other readers likely build that token too, and changing it there could break them. Still, I should check how the 2D reference parsing nearby treats the same bits, so that all references agree. A test should load 3D references with every combination of $ on row and column, for both local and external books, and confirm the formula text matches what Excel shows.